The transfer-history form (QuaTrinhThuyenChuyenForm) refers to its controls by inconsistent, unclear names. Its history grid is called one thing in some parts of the form's code and another elsewhere, and the unit combo box has a generic name that does not follow the prefix style (grd, cmb, tvw) that the sibling rank-change form is moving to. Please rename the grid and the unit combo so every part of the form uses one descriptive, convention-following name for each. Behaviour must not change at all. The point is to make the form easier to read and to maintain alongside its sibling forms.

In this part of the form, the history grid is `c1gQuaTrinh`. The row-clearing routine starts at row 1, makes each hidden row visible and clears only its content. The loading code sets `c1gQuaTrinh.DataSource` to the table from `HRM_QTrThuyenChuyen.LoadID_DT` and autosizes its columns. The unit combo is `CBCtrlDonVi`. `LoadDonVi` sets its data source type, field list, hint and data source, then positions it on `m_ID_DV` or falls back to index 0. The unit-change handler reads `SelectedValue` into `m_ID_DV` before it rebuilds the department tree.

The problem is naming. Another partial file of the same form refers to the grid as `c1Grid` when it brings the grid to the front, checks its editor on Escape, handles F8 and Delete row removal, and calls `FinishEditing` before saving. Two names for what is almost certainly one grid makes the form hard to follow. `CBCtrlDonVi` also does not match the prefix style the sibling `QuaTrinhThangGiamCapForm` is adopting with `grdQuaTrinh`, `grdNhanVien` and `tvwDonVi`.

I will rename the grid to `grdQuaTrinhThuyenChuyen` in both partial files and the combo to `cmbIDThuyenChuyen`. A plain rename is better than adding an alias property that forwards to the old field. An alias would keep two names alive, which is exactly the confusion I want to remove. Every statement keeps its exact form: the loop bounds from 1 to `Rows.Count - 1`, the visibility check, the `ClearFlags.Content` clear, the `SelectedIndex = -1` fallback, and the `blnByAction` guard toggles. Only the receiver names change. I am leaving `CBCtrlBoPhan` alone for now. Renaming it belongs with the tree work, and I don't want to widen this change.

The field declarations and any `Handles` clauses that mention the old names have to follow. The designer file declares these controls `WithEvents`, so the declarations, property setup and event wiring there all need updating, or the form will not compile. The `Handles` clauses are the risky part. If a handler for the combo's selection change or the grid's key events still names the old control in its `Handles` clause, the form will not compile. That would stop the form from building, rather than silently dropping department reloading or row deletion. I still need to look for any string-based lookups by control name, such as `Controls(...)` calls or layout saving keyed on `Name`. Renaming the control would change that key and probably reset saved settings. The resources file may also hold entries keyed by the old names, and these need checking.

A test should pin down behaviour, because the names themselves carry no logic. Opening the form should fill the unit combo and preselect `m_ID_DV` when it is nonzero, and otherwise fall back to the first item. Changing the unit should rebuild the department tree. Clearing should leave row 0 untouched while unhiding and emptying rows 1 onward. Loading an employee should fill and autosize the grid. Escape during a cell edit should end only the edit. F8 or Delete without Shift or Ctrl should still remove the current row.